Two methods in the location history repository that stamp `timeleft` on the current location record store the result of `ExecuteAsync` in a throwaway `tmp` variable only to return it on the next line. I'd like that noise gone so the methods read more cleanly. Behaviour must stay exactly the same.

Both methods build an update statement on `locationhistory` that sets `timeleft` to the formatter's current time for the row whose id comes from a subquery. They then await `conn.ExecuteAsync` and assign the affected-row count to `tmp`, and the next statement returns `tmp`. One call passes only the SQL and the logger. The other also passes an anonymous object carrying `tagID`. The local adds nothing: it is not logged, checked or changed. I'll return the awaited call directly in both places.

I'm keeping the `await` rather than returning the task itself. These calls sit inside what is probably a `using` block over the connection, so returning the bare task could let the connection be disposed before the query finishes. The SQL, the parameters and the return value stay identical, so existing tests covering the affected-row count should pass without any change.